A new measure rule creates one measurement tab for every ElementViewType value. That includes the plan, 3D and elevation view types, which are not element positions and should get no tab. Default rules should hold details only for the positions from Horizontal through NearestElement, so users do not see meaningless tabs.

The parameterless MeasureRule constructor passes every ElementViewType value to the other constructor, so it builds one MeasureDetails per value. The enum holds the element positions in the view first, Horizontal through NearestElement, and after them the plan, 3D and elevation view types. Those later values describe the kind of view, not where an element sits, so a tab for them means nothing. I will filter with v <= ElementViewType.NearestElement. That keeps the enum as it is and relies on the positions coming first in it, and I will say so in the doc comment. A saved MeasureDetails array still replaces the generated one when XmlSerializer loads a rule. Older files that hold extra entries probably load unchanged, but I should check that.

The constructor test must expect the same filtered sequence in the same order. It should still check that MeasureNearDetails is NearestElement and that the Diagonal details exist with their defaults. Code that looks up details by view type, such as the per-view measure-sides dictionary, still needs a look so it never expects a plan or 3D entry.